In CameraMove.AnimeMode, the two locals that carry the result of the mode switch are named v and ss. These names say nothing about what they hold. One is the camera position to move toward. The other is the animator trigger name to fire. Anyone reading or extending the switch, for example to add a new mode, has to work out their meaning from how they are used at the bottom of the method. The locals should have descriptive names so the method reads at a glance. Behaviour must stay exactly the same: same positions, same trigger strings, same coroutine handling.

AnimeMode starts with a Vector3 set to arrCameraPosition[0] and a string set to "default". It switches on GlobalVariables.currentMode, and each case overwrites one or both values. Idle changes only the string. ShareIdle and Usta change both. Senka, Obrazi and Liner pick between two entries depending on GlobalVariables.isLeftSide. Afterward the string goes to animator.SetTrigger, and the vector goes to StartCoroutine("Movement", ...) right after StopCoroutine("Movement"). The trouble is only readability. The names v and ss are opaque, and the first reads like velocity rather than a destination.

I'll rename them to target and trigger. Those names match their only consumers: the Movement coroutine takes the position as its goal, and SetTrigger takes the string. A larger cleanup is tempting, such as merging the duplicated Senka and Liner branches or swapping the string-based coroutine calls for IEnumerator references. I'm leaving all of that alone. Merging the branches hides that the two modes are configured separately. Changing the coroutine start/stop pattern risks behaviour, and the existing comment says the string-based start and stop must use the same name. This is the same kind of naming pass that other scripts are getting, such as child1 becoming childGO and ignoreGiro becoming defaultLayerMask, so it should stay purely mechanical.

Both names are scoped to this method, so nothing else in the class needs to change. I should still check that target and trigger don't shadow a field of the same name in CameraMove, because that would silently change which value gets used. The literal "Movement" passed to StopCoroutine and StartCoroutine must stay untouched. A test, or a manual check, should confirm that each mode and side combination still fires the same trigger string and moves the camera to the same array index as before.